The InterBase connection pool manager does not produce InterBase-specific pools. When pooling is on for IBDAC connections, the manager should hand out pools of the InterBase local pool type, bound to that manager, so that pooled connections are built the InterBase way.

TIBCConnectionPoolManager derives from TCRConnectionPoolManager but does not override the pool factory, CreateCRConnectionPool. Whatever the base class builds therefore knows nothing about InterBase. The fix is a small override that returns a TIBCLocalConnectionPool constructed with this manager and the given ConnectionParameters. I am doing the same in the PostgreSQL manager, which returns TPgLocalConnectionPool. Keeping the factory as a virtual override on each manager matches how the base class is meant to be specialised, and it avoids type checks in shared code.

Passing `this` is important because the pool has to stay tied to the manager that owns it. I still need to check that TIBCLocalConnectionPool has a constructor taking (manager, parameters), and that its own connector creation builds and connects an InterBase connection from the parameters. The PostgreSQL pool has a CreateNewConnector that frees the connection if connect fails. A test should confirm that the IB manager returns a TIBCLocalConnectionPool whose manager is the caller.